The serializer for the_nine_messages_result.E_PROTO_RESULT writes wire value 2006 for E_PROTO_RESULT_OTHER_ERROR. The result codes have been renamed to match the server's current table, and 2006 now means "item type data not found". The serializer has to use the new member name so the code compiles again and 2006 is reported under its real meaning.

The writer switches over E_PROTO_RESULT and emits a fixed int per member. The 2006 branch still names E_PROTO_RESULT_OTHER_ERROR, which is a generic catch-all. Under the current numbering that code belongs to the item-type-data-not-found failure. The other AlvoTra serializers and deserializers are already being moved to the new names, such as McmdDoNothing for 12 and MtowerIsAlive for 6002. This branch has to follow, or it references a name that probably no longer exists, or it maps the wrong meaning to 2006.

I only swap the member in the case label and leave the written number alone. The wire contract with the server stays fixed, and only the C# name changes. Renumbering instead would silently break compatibility.

I still need to check that the enum defines MitemTypeDataNotFound. I also need to check that no other case in this switch already uses it, since a duplicate label would not compile.

A round-trip test should pin this down: writing MitemTypeDataNotFound must produce 2006, and reading 2006 back must yield the same member.